The COM interop interfaces `_xnGuiXP` and `_xnMD5` declare their type-library flags as a bare cast of the integer 4304. No one can tell at a glance which flags that means, and it hides mistakes during review. The flags should be spelled out by name, as the related NorvoRa interop declarations now are. The metadata seen at runtime must stay exactly the same.

Right now both `_xnGuiXP` and `_xnMD5` carry `TypeLibTypeAttribute(((TypeLibTypeFlags)(4304)))`. 4304 is 0x10D0, and that breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Those four OR'd together give back exactly 0x10D0. This matches the `InterfaceIsDual` attribute already on each interface and the dual, hidden interfaces elsewhere in the project. The related NorvoRa files are moving from `(short)0x10d0`, `(short)2` and similar casts to named `TypeLibTypeFlags`, `ClassInterfaceType` and `ComInterfaceType` values. I want the same form here so the codebase reads consistently. I'm keeping the `TypeLibTypeFlags` overload rather than switching to the `short` constructor, since the enum form is the one that documents itself.

I'll write the flags unqualified, while the other attributes in this file stay fully qualified. So I still need to check whether this file has a `using System.Runtime.InteropServices` directive, or it won't compile. Only these two interfaces carry the cast in this file, and the rest of each interface is untouched. A test should read `TypeLibTypeAttribute.Value` on both interfaces through reflection and confirm it still equals 4304. That proves the named combination leaves the emitted metadata unchanged.